On the very first start, if the cloud can't be reached, the guest sign-in fails and the app just stays stuck on the authentication scene with no explanation. Instead, the user should see an error pop-up saying an internet connection is needed, with an OK button that tries to sign in again. Once the sign-in works, the app should go home as normal.

Today, when there is no stored account, Authenticating subscribes GuestRegistered to pseudoUserRegisteredEvent and calls ExternalData.RegisterAsPseudoUser. If the cloud is unreachable, nobody gets signed in, GuestRegistered probably never fires, and the scene waits forever. A stored account that fails can fall back to offline mode, but a new guest has no device data to fall back on. So the first start needs a visible error and a way to retry.

I check KiiUser.CurrentUser right after the registration call. This probably relies on the failure being known synchronously at that point; that still needs confirming. If it is still null, I unsubscribe GuestRegistered so a retry doesn't register it twice. Then I show the one-button pop-up built from the localized kError, kInternetRequired and kOK strings. Its callback pops the pop-up off and restarts the SignIn coroutine, so the whole flow runs again.

A test should cover two things. First, with the cloud unreachable, a first start shows the no-internet text and stays in the Authenticating loading state. Second, after the cloud is reachable again, tapping OK clears the pop-up and reaches eHome.